Tests for the scare trigger scripts (the basement phone, door bangs, enemy spawns, flashbacks) need the same setup each time: a trigger zone at the player's start that holds the script, and audio sources that stay silent until the script plays them. Today every test builds these by hand, which is verbose and easy to get wrong. The test base class should provide this setup so new scare tests stay short and consistent.

The Scene base class already has helpers such as Make, Box (which takes a trigger flag), Add and Player, whose default position is (0, 1, 0). A scare script fires when the player enters its trigger. The simplest reliable setup is to put a trigger box exactly where Player spawns, so the first step of the player loop lands inside it. I plan a generic Zone<T> that makes the object, adds a trigger Box at (0, 1, 0), and attaches T through Add. That way the Awake logic, which probably creates the fields the tests then read, runs the same way every time. I prefer this over letting each test choose a position, because the tests only need the player to be inside the zone.

Many scripts call Play on AudioSources found on their objects. A source with no clip, or with playOnAwake left on, would either log nothing or play too early. So Speaker adds a source, turns playOnAwake off, and gives it a clip named after its owner with length 5. The log then reads "[sound] name: name", and tests can assert on that text. Tests should check that the zone trips on the first step and that each speaker logs its owner's name only when the script plays it.